In VipUI, the method that computes the VIP charge rebate still owed has style problems. It names a local with a capital letter, ShouldReturn, unlike the other locals. It also stores the final difference in a temporary that is returned at once. This code should follow the project's conventions without any change in behaviour, matching similar cleanups elsewhere.

The method reads charge_vip/sum_score as allCharge. It multiplies that by ratio divided by 1000.0 and truncates to int. It then subtracts haveReturn, which is charge_vip/sum_return, or 0 when that key is missing. The subtraction goes into a local named result, which is returned on the next line. The local ShouldReturn uses PascalCase while its neighbours allCharge and haveReturn use camelCase. The result temporary adds nothing. I rename the local to shouldReturn and return shouldReturn - haveReturn directly. This is the same pattern as the other cleanups, such as returning the Instantiate call, the texture path string and the new Rect without a throwaway variable.

The logic stays as it is. The truncating cast, the thousandths ratio, and the null check that queries sum_return twice are all untouched. This is purely a readability change, so the results must be unchanged. A test should pin the returned value for a few score, ratio and returned-amount inputs, including a missing sum_return.